When a collected batch result's auto task fails to complete, the failure is only logged and the result is lost. Results are requested with IncludeAlreadyCollectedResults set to false, so the cloud service will not deliver that result again. The affected auto task stays uncompleted forever unless someone steps in by hand. A failed completion should be retried on later collection passes until it succeeds, so a transient error doesn't permanently drop a document's result. The comments that describe this delivery behaviour should also say how failed completions are handled.

Right now CollectBatches walks the collectable batches and calls CollectBatch for each. For every result it builds taskProperties and calls CompleteAutoTask(docAutoTaskId, taskProperties) inside a try/catch. The catch only logs. CollectBatch sends IncludeAlreadyCollectedResults = false, so a result is handed over once. If completion throws at that moment, for example a network hiccup or a backend error, nothing keeps the data and the result is gone for good.

One option is to flip IncludeAlreadyCollectedResults to true and let the service deliver results again. That would make every pass reprocess results that already succeeded, and it would need duplicate-detection logic I'd rather not add. The simpler route is to keep the failed work locally. I'll add a dictionary field, _uncompletedAutoTasks, that maps the auto task id to its List<dvObjectProperty>. The catch block stores the entry there. At the start of CollectBatches, before contacting the service, I'll iterate over a ToList() snapshot so the dictionary can be modified during the loop. For each entry I retry CompleteAutoTask, remove it on success, and log and keep it on failure.

Edge cases. Keying by id with the indexer means a second failure for the same id overwrites the stored entry instead of adding a duplicate. The retry loop runs on every pass, even one that finds no batches, so stored tasks get drained as soon as the backend recovers. The store lives in memory only, so a restart of the plugin still loses pending completions. That is worth noting but is outside this fix. Nothing caps the retries, so a task that fails permanently is retried and logged on every pass. I should check whether CollectBatches can run concurrently with itself; if it can, the plain Dictionary would need a lock. The comments in the catch path and in CollectBatch also need updating to describe the keep-and-retry behaviour.

A test should make CompleteAutoTask throw on the first pass and succeed on the second. It should then assert the task is completed exactly once with the original properties, and that the id is no longer stored afterwards.